The task queue starts its head task in four places with the same throwaway local `a` followed by a separate invoke call. This adds clutter and no meaning. I want these spots tidied into a direct peek-and-invoke with no change in behaviour, so the queue logic reads more plainly.

In the enqueue path, in `StartWoking`, and in the two methods that dequeue and then start the next task, the code peeks the head of `Tasks` into a local `a` and invokes it on the next line. The local is never reused, so I can fold each pair into a single `Tasks.Peek().Invoke()`. I'm keeping it inline rather than pulling it into a shared helper. The call is one expression and the surrounding guards differ: one checks `Count == 1`, two check `Count > 0`, and `StartWoking` has no guard. A helper would blur those differences.

Semantics have to stay identical. `StartWoking` still throws when the queue is empty, and it still reruns a head task that is already running, as its comment says. I leave that alone. Existing tests should already pin this down: a single enqueue runs immediately, a dequeue starts the next task, and `StartWoking` on an empty queue throws.